Several map tests no longer match how the application behaves, and some fail in ways that are hard to read. The averaging-grids test expects a "different number of Columns" message answered with Cancel. But a size mismatch between event grids is reported by the event selector, which names the offending file. The grid-drift test never answers the output-file prompt. The Theis well test clicks the coordinate dialog's OK blindly, so a hidden dialog shows up only as a row-count mismatch. The tests should follow the real dialog flow and fail with clear messages.

In the Theis well test, the code adds a well by calling PerformClick on mPublics.mXY.btn_OK, then checks that dgv_well has one more row. PerformClick on a WinForms button does nothing when the button cannot be selected. So if the coordinate form is hidden or the button is disabled, the click is silently lost. The only symptom is that the row count stays at n. I want to assert first that mXY.Visible is true and that btn_OK.CanSelect is true, with the messages "mXY hidden" and "OK not selectable". A failure then points at the dialog state rather than at the grid.

The drift test in the "bl" project adds head.asc as a layer and clicks tsm_drift. That command asks "Select the output File", and nothing answers it, so the run either blocks or gets no file. Before UI.Run I register an answer with PickFile for bl_BL.shp in the test directory. That follows the project's <project>_<suffix> naming, like av_mean.asc and the _WD/_LD text files in the drift tests.

The averaging test is the larger change. Today the sel helper selects every row in frmEvOpt.DGV_grdfiles and clicks OK. In the mismatch case the test answers the message box with Cancel and expects exactly {"Grids have a different number of Columns"}. That is not where the mismatch is caught. The event selector reads the grids itself and reports "Incorrect number of columns in file 'av_15-Jun-2020.asc'". After that message, OK leaves the selector open instead of returning. I could keep sel as it is and hope the form closes, but then UI.Run would hang on a modal form that nobody dismisses.

So sel takes a cancel flag. With False it behaves as before for the happy path. With True it sets the form's DialogResult to Cancel after the OK click, which closes the dialog when OK left it open. The message box is answered with OK, because it is now informational rather than a choice. I register that answer before sel(True). The assertion checks with Contains against the joined box text, so it names the file without depending on any surrounding wording. I also update the comment above the test: the message belongs to the event selector, and nothing is written. The Cancel-stops-it wording no longer describes the flow.

What the tests should pin down is unchanged in substance. The mean grid is still added when the sizes agree. When the column counts differ, av_mean.asc must not exist afterwards, and the user is told which file is wrong. The new assertions in the Theis test guard the precondition for the row-count check. The drift test only needs the prompt answered, and its existing numeric checks stay as they are.